The shared load-kind and surface-generator types have been unified across the project. The soil-nail wall design code still uses its own surcharge enumeration and treats the critical surface generator as always present, so it no longer fits the shared types. It should build against the unified types and keep producing the same sliding and stage-check results.

Today the sliding-check input is built by comparing the wizard's `SursarjTuru` with `SurarjTuru.Serit`. A match becomes `LoadKind.Strip`; anything else becomes `LoadKind.Continuous`. Now that the wizard's surcharge field is a `LoadKind` itself, I compare against `LoadKind.Strip` directly. I could assign the value straight through, but I keep the ternary on purpose. The sliding calculation only knows strip versus continuous, and any other kind, such as `Permanent`, should still fall into `Continuous` as before. A test should confirm that Strip maps to Strip and that every other value maps to Continuous.

The stage's `KritikUretec` is now nullable, like `Uretec` on surfaces elsewhere. `SurfaceSearch.Degerlendir` still takes a concrete generator, so I pass `GetValueOrDefault()`. When a generator is recorded, the evaluation is unchanged. When it is missing, the default generator is used. I still need to check whether that case can reach this point with a real critical surface. If evaluation fails, the existing NaN convention already makes callers treat the stage as not meeting the required safety. A regression test should compare stage factors before and after for a stage that has a known generator.